The IxnoTia command classes still take their frame-type byte from the old NOSBADPROT constants, such as FT_EXECUTE for execute commands. They should use the message-type enumeration that the rest of the protocol code is moving to, so the frame type is defined in one place.

Today both constructors of ExecuteTelephoneLineTestParameters, the parameterless one and the one that takes StartMinuteIN and FrequencyIN, set FieldFT by casting NOSBADPROT.FT_EXECUTE to a byte. After that they set FieldFC to 197 and fill FieldPD. The same class of command also exists as Ask and Response variants. Those draw on FT_ASK and FT_RESPONSE, and they are being moved to Message.Type.Ask and Message.Type.Response at the same time. I'm changing only the source of the frame-type value, to Message.Type.Execute. I'm keeping the byte cast and leaving FieldFC and FieldPD alone.

The risk is the numeric value. Message.Type.Execute has to equal the old FT_EXECUTE byte, or every execute frame goes out with a wrong type byte. I still need to check that, and to grep for any remaining NOSBADPROT.FT_ uses elsewhere. A test should build this command through both constructors and check that FieldFT is the expected execute byte and that FieldFC is still 197.